In the field-move logic, the local variable that holds the CubeField being moved is named `legacyParent`. That name says nothing about what the value is, and readers are left guessing. The same kind of misleading naming appears elsewhere in the project. The local should be renamed so the move code reads plainly. Behaviour must stay exactly the same, including the order of operations in every branch.

The move code has three branches. When the source collection differs from TargetFields, it takes the field at `index`, inserts it at TargetIndex, then removes it from the source. Within the same collection, moving forward (index < TargetIndex) also inserts first and then removes. Moving back removes first and then inserts. Each branch puts the taken field into a local named `legacyParent`. That name suggests a parent object or old state, but the value is just the CubeField being moved. I'll rename it to `field` in all three places, since each sits in its own block and the name won't clash. I'm keeping the insert/remove ordering and the Cube.SuspendConfig/ResumeConfig bracketing as they are, because the comments explain why that order keeps the indices right.

This is one of several renames going in together. Others include `hostCell` to `field` in the mouse handler, `boxType` to `name` in the resource lookups, and `autoRefresh`/`AutoRefresh` to `visible`/`Visible`. Any callers of the renamed members need checking so the project still builds. Existing tests for moving forward, moving back and moving across collections should pass unchanged.